Settings are not actually saved the first time: when the settings folder or Setting.cfg doesn't exist yet, nothing (or an empty file) gets written. Also, the "TOP" message that should bring the window to the front is unreliable. Both should just work.

The save routine creates the settings directory when it is missing, but the write sits in the else branch, so that call writes nothing. When the directory exists but Setting.cfg does not, it only creates an empty file. Only a later save writes _FileStringList. I will keep the directory creation, then always append "Setting.cfg" and call FileIO.WriteFile. That uses File.WriteAllLines, which creates or overwrites the file itself, so the File.Exists and File.Create steps go away. A test should start with no folder, save once, and find Setting.cfg holding exactly the list. A second save should replace the contents rather than append to them.

The "TOP" handler calls this.Activate() directly. The message probably arrives on a thread other than the UI thread, and WPF window calls must run on the Dispatcher thread. I will use Dispatcher.BeginInvoke rather than Invoke, so the message receiver is not blocked waiting for the UI.